Several test classes build the path to the mod's config files the same way, joining the test folder with "BepInEx", "config" and a file name. This happens in the container sort tests and in the food and plugin tests as well. If the config location ever moves, every one of these spots has to be found and edited. I want the location defined once, so that the tests stay consistent and easy to change.

In ContainerSortTests, two tests read the saved container settings from sortingtweaks.valheim.containers.txt. Each one builds the path itself with Path.Combine(folder, "BepInEx", "config", ...). FoodTweaksTests and PluginTests do the same for sortingtweaks.valheim.cfg. The "BepInEx/config" part is knowledge about the host layout, and it is copied into every test. The shared Host helper already owns NewFolder and Run, so the path rule belongs there. I'll add a small ConfigFile(folder, name) to Host and call it from each test. A constant for the subfolder would still leave every caller doing its own Path.Combine, so a helper is cleaner.

The change is purely a refactor. The resulting paths are identical, and the expected file contents in the assertions stay exactly as they are. That includes the malformed-line test, which rewrites the same file. No new test is needed. The existing assertions still pass only if the helper produces the same paths as before, and that is the check.